When MixForward is configured with two forwards that share an id, the later one replaces the earlier, but the earlier forward's TCP connection stays open. That leaves a dead connection to the first device. Reusing an id should close the replaced connection. A test should prove it.

The test Device counts every client it has accepted in Connections, and that count never goes down. So it can show that a forward connected, but not that MixForward later dropped it. The connection-handling method already has a try/catch around reading from the client. After that block returns, the peer has ended the connection or the read has failed, so I increment a _closed counter there under the same _clients lock. A new Open property then reports Count minus _closed.

I am adding a counter rather than removing clients from the list, so Connections keeps its meaning for the existing tests. The new test points two POS7 forwards at two devices. It waits until the second device has a connection, then asserts that the first device's Open count drops to zero. The fix in Add itself is to close the existing socket before replacing the entry for that id.